The Site5 totals lookups, for a cashier's shift end and for a business day, call the SQL list helper by its bare name. That name is probably no longer unambiguous in the project. The lookups must keep reaching the Compris helper so totals load and failures are still logged.

Inside Namespace MxCompris, both totals methods build a SqlCommand with their parameters and then call SqlCommand_List unqualified, filling "ShiftTotals" or "Totals" into totals. On a False return they log a Compris Site5 error that includes errorText. The bare name only works while exactly one SqlCommand_List is visible here. With other POS import code being reshaped around shared bases, a second candidate is likely to appear, through an import or an inherited member. That would make the call ambiguous or bind it to the wrong helper. The DCR report code in MxCompris.Reports uses the same bare calls three times, so it needs the same treatment.

I'll qualify each call as Compris.SqlCommand_List. That states the intent directly and touches only the call sites. An Imports alias or renaming the helper would also work, but both reach into more of the project. The arguments, the error messages and the handling of totals or data on failure stay exactly as they are. A test should pin that a successful query still fills the named table, and that a failing one still returns False and logs with errorText. I still need to check that Compris resolves to the intended type from every namespace that makes these calls.